Opening a recordset on a query whose values are bound to ? markers takes a long block of ADODB.Command setup at each call site, as in the contract-minimum lookup in CARICA_DATI. More screens now need parameterized queries. I want a one-line way to run such a query, so that values are bound and never spliced into the SQL text.

Today the contract-minimum check in CARICA_DATI builds a Command by hand. It takes the connection from tab_contratto, sets the SQL, and appends four named parameters with explicit types: adVarWChar with sizes 100 and 50 for contratto and livello, and adDate for the two month bounds. Then it opens the recordset on that Command. The new worker and employer loading code will need the same pattern, and copying that block around is noisy and easy to get wrong. So I am adding a shared sub in MODULO1 that takes the recordset, the SQL and a ParamArray of values. It reuses rs.ActiveConnection, so the recordset must already have a connection set. It binds the values in order.

The type is inferred from each value. Date becomes adDate and String becomes adVarWChar. Anything else becomes adDouble, which probably covers the numeric ids and amounts, but a Boolean or a Nothing would also be sent as a double, so I'll need to check callers that pass those. Parameters get no name and no size, since ? markers only care about position. I still need to confirm that Jet accepts a string parameter without a size. I'll rewrite the contract lookup to call the new sub. A test should select a worker and check that the contract minimum still loads, which means livello and contratto resolve through the parameterized join.